The staggered entrance animation in AppTheme fades each child in but does not slide it. The items are meant to rise 6px into place while they fade, and today they jump straight to their final position. The upward slide should be animated with the same duration, easing and per-item delay as the fade, so the entrance reads as one smooth motion.

Right now each child starts at Opacity 0 with a TranslateTransform of (0, 6). The only transition is a DoubleTransition on OpacityProperty, with a 260 ms duration, SalidaFuerte easing and a delay of 40 ms per item. On the Loaded post, opacity goes to 1 and RenderTransform is replaced by a fresh TranslateTransform(0, 0). Nothing transitions RenderTransformProperty, so the offset snaps away while only the fade plays. Swapping one transform object for another gives a transition nothing to interpolate.

I'll express both states as TransformOperations, using translateY(6px) and translateY(0px). Then I'll add a TransformOperationsTransition on Visual.RenderTransformProperty with the same duration, easing and delay as the fade, so each item moves in step with its own opacity change. This needs the Avalonia.Media.Transformation using. Animating Y on the existing TranslateTransform would mean keeping a reference to each transform object. Transitioning the property keeps the setup declarative.

One thing still needs a look: whether anything else reads these RenderTransforms expecting a TranslateTransform. Layout-based position checks, such as the sidebar tests that use TranslatePoint, probably aren't affected, because render transforms don't change layout. A test should confirm the final state ends at opacity 1 with the transform settled at translateY(0px).